The retrieve handlers in XdsObjects call Serialize with null endpoints written as explicit casts such as (WebServiceEndpoint)null and (ServiceEndpoint)null. The same redundant casts appear across the library. They clutter the code and make calls harder to read. I want them dropped wherever the compiler can resolve the call without them, while behaviour stays exactly the same.

Both retrieve methods in this file end by calling Serialize<XML_InnerObjects.RetrieveDocumentSetResponse> with two null endpoint arguments, the response, the action URN and Domain. Each null carries a cast to WebServiceEndpoint or ServiceEndpoint. The casts change nothing at runtime. The only reason to keep one is to choose between overloads, and at these call sites they are probably unnecessary. I'm dropping them as part of a wider cleanup of the same cast style: EndpointAddress casts in null comparisons, casts on null arguments to LoadXdsDocuments and ToSubmitObjectsRequest, and an (object) cast before XmlSerializer.Serialize.

The main risk is overload ambiguity. If Serialize has another overload where two plain nulls fit equally well, the call fails to compile, or worse, quietly binds elsewhere. I still need to check the Serialize overload set before dropping the casts. A null comparison could also change meaning if an operator == overload is involved, so the `== null` checks elsewhere deserve the same look. A build confirms binding. A test should confirm that both retrieve actions still serialize with the expected action strings, and that the error path built from XdsRetrieveResponse still produces a response.